Two tests in the Dtm1600E test class each carry an identical block that takes a DTM online, uploads it, releases it and saves it to a temporary bag file. The setup is copied word for word, so any change to how a saved bag is produced must be made twice and can drift. Both tests should produce their bag through one shared setup, with their assertions unchanged.

Right now SavedDtmLoadsWithItsDataSetAndUploadFlag, and a second test further down the class, each open a Dtm1600EFrame and call Start. They assert that Session.Connect and Session.Upload return true, then call Session.Release and Session.Save with the bag path. Afterwards each test opens a fresh frame to load the bag: the first test passes "register.20=92", the second passes nothing. Only the save phase is duplicated, so only that phase moves into a private static helper that takes the bag path. The path itself stays in each test. It is built from a Guid inside the test, and the try block that encloses it probably cleans the file up, so it belongs to the test.

The helper keeps the Assert.True checks on Connect and Upload. That way a failed upload still fails the test at the same point. A helper that returned a bool and left the asserting to the caller would report the failure one step removed from its cause. The using block stays inside the helper, so the frame is disposed before the load phase starts, just as it is now. No test behaviour should change, so the tests only need to pass as they do today.